If the server kills a session while a TUniTransaction on it is still open, freeing that transaction goes wrong. Its DefaultCloseAction cannot reach the dead session, so Free probably throws. The transaction then likely stays active and registered with the connection, and a pooled session may be kept. A later Disconnect and Connect should give a live session with no leftover transaction and no leftover rows, just as happens when Disconnect meets the lost session itself.

Dispose now calls CloseTransaction on an active transaction and lets any exception escape. For a session the server has killed, that close cannot run. The exception then skips base.Dispose. It also skips the cleanup that Disconnect does in its own catch block: marking a pooled FIConnection as not valid, clearing FActive and removing the transaction from FTransactions. Only swallowing the exception in Dispose would not be enough. The transaction would still look active and stay registered, and the pool would probably hand the dead session out again. So I want Dispose to do what Disconnect already does. I'll move that cleanup out of Disconnect's catch into one protected internal method on the connection that takes the list of transactions. Disconnect will call it with its Left list, and Dispose will call it with a list holding just itself. A transaction without a DefaultConnection is covered with a null-conditional call. The catch in Dispose catches every exception, not only the lost-session one, and that needs a look.

The pooling test already covers the connection's own transaction (pooled) and a TUniTransaction's (not pooled). I'll add a third case: pooled, with the TUniTransaction freed after the kill and before Disconnect. After Disconnect and Connect it must show neither InTransaction nor Left.Active, and the rows must be gone. The summary comment gets a line on Free and on DefaultCloseAction.